The translation code is gaining text translation next to document translation, and the current names no longer say which one they mean. The result of translating a file, and the supported-languages lookup, should be named as document-specific, so text translation can be added later without confusion.

In this class, TranslateFileAsync sets up its own containers, runs the operation through DocumentTranslationClient and returns a TranslationResult holding the destination file and the charged character count. The name TranslationResult suggests something general, but it only ever describes a translated file. The service interface is also about to get a text-languages query next to the document one. I am renaming the type to DocumentTranslationResult rather than adding a second result type, because the shape stays the same: a FileInfo plus charged characters.

In this file, only the return type and the construction at the end of the try block change. The cleanup in the finally block stays as it is. Every other place that uses the type also has to move with it. That means the other translator implementation, the view model's Translate method, the progress view model property and the interface declaration. The renamed language-list method has to be updated wherever it is called. The tests mostly need to confirm that everything compiles and that the charged characters and returned file still come back the same.